The championship menu has two problems. If a player moves to another skin, backs out to boss selection and continues again, the skin screen does not start from the first skin. The title reads "( 1 de 7 )" while a different skin stays selected, so the fighter you get may not match what the menu shows. Also, when the cube map option is off, starting a championship match hits a missing CubeMap object and throws. The skin screen should start at the first skin every time, and the match should load cleanly with or without a cube map. The menu tests should cover both.

The championship manager tracks the chosen skin in `_indexSkinSelected`. When it enters the skin screen, it resets the camera target to `_skins[0]` and updates the title, but the index itself probably keeps whatever it was. So Right, then Back, then Continue shows the first skin while the index still points somewhere else. When the match is confirmed, the manager calls `GameObject.FindWithTag("CubeMap")` and sets the result's parent without checking it. As the existing comment says, that object only exists if cube maps were on at start, so with `_withCubeMap` false it dereferences null.

The fix is to set the index back to 0 in the same place the camera is pointed at the first skin, so the view and the state match. For the cube map, a null check before parenting is enough. A missing cube map is a valid setup, not an error, so I don't want to create one or change how it is configured.

In the test, I press Right before Back so the index really moves. After coming back, I check the title is "Select Skin    ( 1 de 7 )" again, and that the fighter ends up as PlayerMecha01Carcosa. The second new case turns `Manager._withCubeMap` off, goes through the championship, and asserts level 5 loads with no CubeMap object. I also add a "wait 1" before pausing, probably so the fight scene has settled before Exit is pressed. In the other championship test, I add a check that nothing logged "Exception" after the level loads. The extra Continue press there probably matches a flow step changed elsewhere, and I still need to confirm that against the menu code.